The results tests start the game with raw command-line strings and pin fixed seeds, so they only prove anything for one hand-picked board per level. Level 3 also has pieces that cannot be swapped or matched, and the shared helpers treat them like ordinary runes. I want these tests to pick a level just by its number and to pass on whatever board the game deals. Playing for special runes should go on working against the stricter move-finding, so the score and award checks still cover real play.

Right now `ResultsTests` opens sessions with option arrays such as "--level", "0", "--seed", "3" and "--level", "3", "--seed", "1". The turtle test passes "--level", "0" without a seed. `PlayUntilResults` ranks moves with `L.Specials`. The shared `Session` in `LevelTests` is becoming `Session(TempHome, int level = 0)` and always passes "--level" with that number, so option arrays no longer compile. Level 0 becomes `new L.Session(home)` and level 3 becomes `new L.Session(home, 3)`. The seeds go away with that. The tests probably only held them to get a friendly board, and I would rather they not depend on that.

`LevelTests` is dropping its `Specials` helper and inlining the count, so this class is its only remaining user. I'll add a private static `Specials` here with the same meaning: it counts the cells in the swapped board's matched set whose second character is 's'. I am keeping it local instead of re-exposing it from the shared class, because nothing else needs it now. It builds on `L.Matched` and `L.Swapped`, and between them `L.Matched` and `L.Moves` now skip walls, roots, ice, lava and rock based on the cell's second character. So moves on level 3 should only be swaps the game accepts, and only lines that can really clear get counted.

Without a seed the board differs between runs, and some states offer no matching move. `PlayUntilResults` already waits a second when `moves` is empty and keeps going until the time is out, then waits up to 50 times for the results panel. So the tests should pin down what holds on any deal: the results panel shows, the reported score agrees with the saved profile, and the awards come out as expected. That includes the turtle test's check that the tenth shuffle's award waits until the turtle has been shown.